When a segment migration fails, the error message never reaches the caller. Examples are a segment ID that does not exist, or a Dataverse fault while creating a definition or segment. The response shows only an empty ID or a generic failure. The real fault text should appear in the response, such as "msdyncrm_segment With Id = … Does Not Exist", so users can tell what went wrong.

Right now the helper methods take `errors` as a plain string. CreateSegmentDefinition, CreateSegment, GetOBMQuery and UpdateSegmentDefinition all do this. A C# string parameter is passed by value, so when the catch block in CreateSegmentDefinition runs `errors += ex.Detail.Message`, it only rebinds a local. The caller's `json` in the sub-segment handling stays unchanged, and the existing comment says as much. The cause is the parameter passing, not the catch logic. I'll make `errors` a `ref string` on each of these methods and pass `ref json` or `ref errors` at every call site. The alternatives would be returning a tuple or using a shared field, but those mean more churn across all the callers.

Every call site has to be updated or it won't compile, so I'll go through the other callers as well. The stale comments about the lost append come out. The GetOBMQuery doc changes to say it records the message. A test should migrate a random Guid and check that MainResponse contains the "Does Not Exist" text. That text only gets through if the message survives the null return from GetOBMQuery.